The infinite-mode win popup reads the player's gold with a bare array index, `_money[0]`. Readers have to know that slot 0 means gold, and the code breaks silently if the money order ever changes. The popup should refer to the gold balance by name, the way the rest of the codebase is moving to named enum values.

In `InfiniteWinResult`, the gold text gets its number from `UserInfo.I._money[0].Get()`, formatted through `GetCommaNum`. The literal 0 only means gold by convention. Other code is being cleaned up the same way: `_objType == 0` becomes `OBJECT_TYPE.HERO`, a raw hero index 6 becomes `HERO_TYPE.BOUNTYHUNTER`, and attribute 2 becomes `ATTRIBUTE_TYPE.ELECTRIC`. This popup is one more magic number to retire. I'll index with `(int)MONEY_TYPE.GOLD`. The cast is needed because `_money` is indexed by int.

This should not change behavior as long as `MONEY_TYPE.GOLD` is 0. I still need to check that in the enum, because a different value would quietly show another currency. Other places that index `_money` with literals are probably worth checking too. A test should pin down that the popup's gold number matches the player's gold balance, comma-formatted, before and after the change.